Several spots in the solver code use local names that don't say what the values are. DegreeMatch holds numbers parsed from a matrix file line. demande1 signals a zero pivot source in the Householder step. RRight is a residual. negMenReqCount and negMeasReqCount count negative solution components. Two calls also keep a returned Q matrix that is never used. This makes the numerical code harder to review and produces unused-variable warnings. I want these locals to have descriptive names and the unused results dropped, with parsing, factorisation and the printed report behaving exactly as they do today.

The matrix reader loops over the file's lines. For each line it runs a regex that collects runs of digits, commas, dots and signs, then parses each match with double.Parse. The first line sets nCols, and every later line must have the same count. The collection is called DegreeMatch, which reads like a leftover from some other parser. These are plain numeric tokens, so I'll call it numberMatches. Nothing else in that loop changes: the pattern, the ExplicitCapture option, the exception texts and the element-by-element parse stay as they are.

In the factorisation routine, House takes an out flag named demande1. When the flag is set, the while loop moves the j-th row toward the bottom so that a non-zero value can sit on the diagonal. The comment there already describes it that way. I'll rename the flag to zeroSource so the loop condition says what it tests. The flag is used in four places: the declaration, the first House call, the while condition and the House call inside the loop. All four must change together. The ki logic and its comment stay as they are.

Two solver paths call Q(UU, out Matrix Qu2) and A.Q(UU_AInv, out Matrix Qu2_AInv). They store the return value in Qu1 and Qu1_AInv, but neither is read afterwards. Only the out matrices feed the AIn computation and what follows. I'll keep the calls, because the out arguments are needed and Q may do work that matters. I'll just drop the unused locals. I considered renaming them with a discard-style name, but a bare call statement is simpler and states the intent directly. It's probably worth a quick look at Q to confirm that its returned matrix isn't needed for anything here.

The diagnostic report computes this * Sol - Y and prints its norm as the error norm. RRight is an odd name for a residual, so I'll call it Residual. The two counters inside the negative branch increment when -Sol[i] > Tol[i] and when X0[i] == 0. They are printed as "over tol" and "among zero-measured", so negOverTolCount and negZeroMeasuredCount match both their conditions and their labels. The comparisons keep their exact form: strict greater-than for the tolerance check and exact equality for the zero-measured check. The comment above them already describes that.

Edge cases are mostly about not changing anything by accident. Every use of each renamed identifier has to be covered, or the code won't compile, so the compiler catches any miss. The printed strings must stay byte-for-byte identical, including the format specifiers, because someone may compare the report output. Since no code in other files changes, these are all method locals and nothing outside refers to them.

For testing, the goal is to pin down that behaviour is identical. Loading a small matrix file should give the same values and the same exceptions for an empty first line and for a line with a mismatched count. A factorisation that triggers the row-move loop, for example with a zero leading entry, should give the same Perm and R. The report for a solution with some negative components, some of them over tolerance and some where X0 is zero, should print the same counts and error norm as before.